On a matrix page, expanding a parent product row should list that product's compression groups and then the group's child products. Today nothing checks this behaviour, and it can break without anyone noticing. The wanted outcome: for a parent with two size variants in one compression group, the group list shows the group title with a count of 2 and carries an identifier built from the category, parent, group, module and matrix type. The child list shows both variants in order and leaves out the parent itself. A regression test should guard this.

The existing tests in this class build categories, vendors, products and matrix pages through `_program`, then assert on the rendered page HTML, such as the `matrixTable` markup and which products appear after a search. Row expansion works differently. The page calls the AJAX web service methods `GetCompressedGroupsHtml` and `GetCompressedProductHtml` and inserts the returned HTML fragments. Those endpoints have no test coverage, so I need a way to call them the way the browser does.

I'll add a small helper that posts a JSON body to `/WebServices/AjaxService.asmx/` plus the method name, against the test `Host`. It asserts the response is OK and puts the method name and response body in the failure message, so a server error is readable. ASMX script services wrap their result in a `d` property, so the helper parses the JSON and returns `d` as a string. Building the body with `JObject.FromObject` on an anonymous object keeps each call site short. The parameter names have to match the service signatures exactly. Optional filters, `searchOptionIds` and `childProductIds`, are passed as empty strings rather than left out, because ASMX probably rejects missing parameters.

For the data, the service reads `CompressionGroup` and `ProductCompressionGroup`, and there is no builder helper for those tables. I'll insert the rows with raw SQL: one group under the category, and two child links from the parent. The test should pin down four things. The group title appears. A count of 2 precedes the title. The composite identifier `category_parent_group_module_rows` is present, since the client presumably uses it to request the children. In the child list, "Mx Kit 50" comes before "Mx Kit 100" as `url fn` links, and the bare parent "Mx Kit" link is absent.

The matrix type goes over the wire as the integer value of `MatrixTypes.ProductCompression`. The related enum change moves `VerticalMatrix` from 3 to 1. I still need to check how that enum relates to the matrix types the service and stored modules expect, so the value the test sends resolves to the intended rendering path.